When a step's timeout has only a first time limit, which is how the step dialog saves it, the timeout check still runs the second handling. That can act on a task that should only get the first handling. A timeout with no second limit should trigger just its first handling, and the tests should cover this real saved shape.

The timeout loop calls TimeoutHandle twice for every FM_TaskTimeout, once for index 0 and once for index 1. It does not look at whether TimeOut2 was ever set. The step dialog saves only a first limit, so a real row has no TimeOut2. The second call probably still does something with that empty value, so the fix is to skip it unless tm.TimeOut2.HasValue. Guarding at the call site keeps TimeoutHandle itself unchanged, and the comment there says why the value can be missing.

The test helper Timeout currently forces a decimal for hours2. Because of that, the auto-handle fixture builds a second limit of 8 hours with HandleType2 0, a shape the dialog never produces. I'm changing the parameter to decimal? and passing null there, and noting in the fixture comment that it is a first timeout alone. The existing test should still show the task handled for its actor an hour after sending. It should now run against the shape the dialog really saves, with no second handling involved. Other callers that pass a number keep working unchanged.